InstallService has accumulated a pile of one-line alias helpers that just forward to other helpers under different names: several path-combining variants, several log-appending variants, and zone-specific names for package parsing, GUI file lookup and config merging. Reading the zone-patch code means chasing each alias to find what actually runs, and one of them quietly reorders its arguments. I want the install code to call the real helpers directly and the aliases to go away, with install output, merged file contents and log lines staying exactly the same.

In the zone-patch loop each entry goes through TryParseZonePath, FindZoneTarget, CombineWithinRoot, MergeZoneFile and AppendLog. Each of these is a one-line forwarder in the alias block: TryParseZonePath goes to TryParsePackageFileName, FindZoneTarget to ResolveGuiFile, CombineWithinRoot to CombineUnderRoot, AppendLog to AppendLogLine, and MergeZoneFile to MergeConfigFiles. The same holds for the data-directory computation near the top, which uses CombineWithinRoot as well. Nothing is wrong with the behaviour. The indirection is the problem: the block holds six names for CombineUnderRoot and four for AppendLogLine, and readers can't tell whether they differ.

The one forwarder that does more than rename is MergeZoneFile. It takes the source path first and the target path second, but it passes them to MergeConfigFiles as target first, then source. When I call MergeConfigFiles directly I have to pass target.Path first and entry.SourcePath second, keeping the out conflict and replaceContent arguments where they are. If I kept the old order, the merge would silently treat the pack file as the base, which would change the written bytes and possibly the conflict flag. Because of that, this call needs more care than a search-and-replace.

I'm deleting the aliases rather than keeping them as thin shims or marking them obsolete. Every one of them is private, so no outside caller depends on them. Keeping any of them would leave the same ambiguity in place. Once the alias block is gone, every partial of InstallService that still uses one has to switch over. That includes the disk-space check (FormatBytes to FormatSize), the manifest and managed-file cleanup code (ResolvePathUnderRoot and AppendLog), and ApplyModOptions, which should call ModConfigLoader.DetectGameVersion directly instead of ResolveLayoutKey. The compiler will flag any call site I miss, which keeps this mechanical. The interned string literals, the skip-when-target-is-null branch and the catch block stay as they are, and the log message texts must not change.

A test should run a zone patch against a game directory with a known target and check the written destination bytes against the previous result. It should pin the merge direction in particular, with the target as the base and the pack source applied over it, and it should check that a conflict still adds the "fancymenu_liquid_data-<zone>: default" warning. It should also confirm that the destination still resolves under the game directory and that the log receives the same patch line, "fancymenu_liquid_data-patch-" followed by the relative path and the target description.